The configurable localizer no longer builds against the CsvHelper version the project now uses: that version has no CsvConfiguration class or CurrentRecord property. It should compile against that version again and keep loading localization CSVs as before, with one language slot per column after the id column.

The localizer refers to CsvConfiguration after importing the CsvHelper.Configuration namespace, and it sizes languageImplementations from csvReader.CurrentRecord.Length - 1. In the CsvHelper version the project builds against now, the configuration class is CsvHelper.Configuration.Configuration, and the current row lives at Context.Record. I could rename every use of the configuration type. A using alias that maps CsvConfiguration to the new class is smaller, though. It leaves the rest of the file unchanged, and the CSV helper in the CsvHelper namespace gets the same alias, so both files read alike. The record access only needs to change to csvReader.Context.Record.

The header logic stays as it is. When HasHeader is set, the header row is read as a plain record, so its cells show up in Context.Record. The column count is taken from that row, and ReadLines later skips it as data. I update the comment so it names Context.Record. A test should load "id, English, German" with a header and check that there are two language slots. It should also check that the header row is never taken as a text entry.